The replies from the carrier (GV) server start with a 4-byte header followed by a one-byte ack code, and only then the payload. No test checks that the reply parsers skip that ack byte. If one read from the wrong offset, server address, port and gift values would come out silently shifted, and nothing would catch it. I want tests that build realistic replies and confirm the parsed fields come out right.

The GV_Packet reply types, such as SCGetServerInfo and SCRequestGift, take the raw received byte array in their constructors. The wire layout is a short length, a short command, then an ack byte (ACK_OK on success), then the body. The parsers are meant to start reading the body after that ack byte. Nothing pins this down. An off-by-one here would not throw. It would produce a garbled IP or a wrong gift value, so I want regression coverage rather than a code change. I'll add a small Reply helper that writes the header and ack, appends body chunks, and patches the real length into the first two bytes. That way each test states only the payload. Building byte arrays directly is much lighter than going through the network layer and isolates exactly the offset question.

For server info, the IP is UTF-8 "127.0.0.1" zero-padded to 16 bytes, then port 17081 as a short. The test should assert the IP comes back without trailing padding and the port is exact. For the gift reply, the body is a count byte of 2 followed by four ints, probably two entries, with 300 as the first entry's value. I'll assert gift_value is 300. Parsing also stores gift items through SaveData, which probably writes under persistentDataPath, so I point that at a fresh temp directory. I then check that PopGiftItem yields index 0 or 1. Because this touches global engine state, the class joins the "Engine" collection so it doesn't run in parallel with other tests.